The form history dialog cannot tell saved versions of a form apart. Each history entry only records which form it belongs to and its total, so a user opening the history sees rows with nothing to show when each version was saved or what it looked like: no form type, number, date, customer or save time. The rows also come back in no useful order. Each history entry should show these details, with the most recently saved version listed first, so users can pick the right version.

Right now the history info built from a FormHistory model carries only its own ID, the FormID of the stored form, and a Total computed through FormInfoBuilder.GetTotal. The history list in the dialog filters on FormID and takes the rows in whatever order the query returns them. It has neither the fields it needs to describe a version nor anything to sort by. The stored form snapshot already holds FormType, FormNo, FormDate, CustomerName and DateUpdated, so the information exists. It just isn't copied into the info row.

I'll add those fields to FormHistoryInfo and fill them in CreateInfo from model.Form. I'll copy them only when Form is non-null, the same null case the FormID line already handles, so an orphaned history row still yields an info with an empty FormID and default fields and doesn't throw. DateUpdated here means the save time of that version, not the time the history row was written. Documenting that on the property keeps the dialog's sort meaningful. With that in place the dialog can add OrderByDescending on DateUpdated, which puts the newest version first. Other consumers of FormHistoryInfo, including anything that maps or displays it, probably need a look for the new columns.

The existing save-twice test should pin this down. It needs to set FormDate and a first DateUpdated before the first save, then a later DateUpdated before the second save. The single history row should then report the first version's customer, form date, Quote type, form number 1, total 300 and the first save time, not the second. That proves the row describes the earlier snapshot and not the current form.